The test that wakes the sleeping player by rocking the apple tree with the gravity keys switches keys by counting loop iterations. On a slow machine a single step may run several updates, which breaks the intended rhythm. The test should alternate keys on elapsed game time, so it behaves the same on any machine.

Right now the loop holds Left or Right depending on i / 40 % 2, where i counts calls to TestGame.Step. That assumes each Step is exactly one update. If a slow machine catches up by running several updates in one step, forty iterations cover far more game time. The tree then gets pushed one way for too long, the rocking probably stops working, and the apple may never drop before the 3000-iteration limit.

I want to key the alternation off game time rather than the loop counter. GameClock.DTNow, divided by 6666667 and taken mod 2, switches direction every two thirds of a second no matter how many updates a step runs. That assumes DTNow counts 100-nanosecond ticks, which I still need to confirm. For that, the test needs a using for TheBridge.Clock. I also update the comment so it explains the time basis. The 3000-iteration guard and the final TestGame.Hold() stay as they are. The test should still require that the player leaves PlayerState.Sleeping before the guard runs out.